The sync-database controller carries needless temporaries. Several actions store a result in a local just to hand it to Ok on the next line; one of those locals is even misspelled (newIten). The install-scripts helper declares a WebMessageEvent variable at the top that exists only to emit the final success message. This noise makes the actions harder to scan and review. Tidy these spots so each action returns its result directly, with exactly the same responses, messages and progress events as today.

Today the migrations-rows, upload, clear and execute actions each call a method on db (GetMigrationsRows, UploadMigration, ClearMigration, ExecuteMigration), store the value in a local such as rows, result or newIten, and then return Ok of that local. The locals are never read again, logged or checked. So the extra line adds nothing, and the misspelling in newIten is just noise. In ExecuteInstallScripts, eventStatus is declared before the method's first await. It is assigned only once, near the end, for the "installed successfully" message with percent 100, and then EventEmit is called on it. The earlier progress message already builds and emits its WebMessageEvent inline, so the helper mixes two styles.

I want to fold each call straight into Ok, and to construct and await the final WebMessageEvent inline, the same way the "Installing database" message does it. The other option is to keep the locals and only fix the name. But the locals serve no purpose, so removing them is simpler. The order of operations stays the same. The db call still runs inside the try, after ChangeDatabase or OpenConnection, so any exception from it still reaches the existing catch blocks. The comment about the connection staying open for UploadMigration still applies.

This is a pure refactor, so no other code needs to change. A test, if one exists, should only confirm that each endpoint still returns the same Ok payload. It should also confirm that the event stream still ends with the success message at 100 percent.